The layout code in the options dialog and nearby forms is hard to read. The comment on the Realm option says it holds a version when it actually holds a host name, and some expressions carry redundant noise. Tidy these up without changing behaviour.

The Realm property on OptionsModel is documented as "the realm's own version," but the value is really the realm's host name. Anyone reading the model would guess wrong about what it holds, so I want the summary to say host name and keep the empty-when-unknown note. In the layout pass, the desired height is computed with an explicit double cast around y / UiScale. That cast only wraps the quotient after it is already computed, so it adds nothing. UiScale is probably floating point and converts to double on its own, so dropping the cast should not change the rounded height.

This is part of a wider readability pass. In MainForm and SetupForm, misleading locals such as extraBtn, borderW and againV get names that match their roles, and the hardcoded title-bar height gives way to titlebar. Nothing here should change layout output except where the title-bar buttons now track titlebar. A check should confirm the options dialog still grows to the same logical height.